The game scene builder leaves some pieces incomplete. The tip window that GameController.OnClickTip opens is never built, so the tip popup has nothing to show. Each character has no attack effect object for GameController.GO_AttackEffect to point at. The change-form effects also start out active, so they can show or fire at the wrong time. The game scene should come up complete, with these effects hidden until they are used.

In the per-character loop, the builder creates ChangeAttack_ and ChangeMomo_ objects under each momo. Each gets an "enable" clip whose callback swaps image and attack and then deactivates the effect. Nothing deactivates them at build time, though, so they probably start active and run their clips on load. I'll call SetActive(false) right after creating each one. I'll also create an AttackEffect_ child under each attack object, start it inactive, and store it in gc.GO_AttackEffect[i]. The array is allocated lazily with ??, sized 8, because I'm filling it inside the loop and don't want a per-iteration reset. Whether 8 matches the number of characters in momoNames still needs a check.

For the windows, the tip window should go into b.shared as "GO_TipWindow" next to the other windows, before b.Wire() runs, so wiring can hand it to whoever needs it. That matches how the movie scene now shares GO_SettingWindow instead of assigning it after wiring. A test should check that after the build, each change effect and attack effect is inactive, GO_AttackEffect holds one entry per character, and GameController's tip window reference is set.